A table view element today renders only its generic child elements. There is no way to give it a header row or a set of body rows. Tables should render a header in thead and their rows in tbody, followed by any other children, so pages get properly structured table markup.

Right now MVCViewTable adds nothing beyond its constructors and tag name. Whatever it holds comes from the composite base, which renders ChildElements in its content. The base element is getting a WriteChildren(HtmlTextWriter) hook, called from RenderContent after the text, and the composite and row classes are moving onto it. I'll override WriteChildren in the table rather than RenderContent. That way the text encoding stays in the base, and I can call base.WriteChildren to keep the other children after the body.

I'm adding two properties. HeaderRow is rendered inside thead only when it is non-null. Rows is rendered inside tbody only when it is non-null and has a count above zero, so an empty table doesn't emit an empty tbody. Both are settable and start out null.

Tests should check the order of thead, then tbody, then children. They should also check that neither wrapper is written when its part is missing or empty.